Tapping a JPush warning notification does nothing visible: the app reads the notification's data but never opens the warning (notice) screen. Received notifications also never reach the web page, so the page cannot read the latest warning's title and text.

Right now the opened-notification handler pulls Extra, NotificationID and MsgID out of the bundle and then does nothing with them. The received-notification handler likewise reads Title, Alert, ContentType and the HTML fields and then drops them. So nothing reaches the user or the page. For the opened case I'll start DemoApp.NotifyActivity from Application.Context. Since a receiver has no activity context, the intent needs ActivityFlags.NewTask. I'll attach the whole bundle with PutExtras so the notice screen gets every field the push carried.

For the received case I'll keep the latest title and alert in DemoApp.AppContext as LastedPushNotificationTitle and LastedPushAlert. The page reads them through AndroidMethod, presumably via GetJpushTitle and GetJpushContent, which should return these values and needs a check. A newer notification overwrites the stored values, which is what we want. Tests should pin several things. The page sees each new title and alert in turn. Opening a notification starts NotifyActivity. Other actions, a blank action or a null bundle leave the stored title unchanged. A bundle that throws must not crash the dispatcher.